The generated protobuf deserializers assign enum fields by casting raw integers, such as (BuyArenaCoolDownResult.ECoolDownResult)2048 or (FriendCell.EType)3. To find out which value a branch produces, a reader has to open the enum definition and match numbers by hand. That makes the read paths hard to review against the message schemas, and a renumbered enum member could go unnoticed. The wire-value-to-member mapping should be readable in place, with each branch naming the member it yields. Wire behaviour must stay exactly as it is, including how unknown values are rejected.

In this file each enum reader takes an int from source.ReadInt32() and runs an if/else-if chain over the wire values: 0, 1, 2 and 2048 for ECoolDownResult and ENumResult, and 1 through 4 for FriendCell.EType. Each branch assigns a numeric cast of the value it just tested. An unlisted value falls into the else branch. The problem is readability, not wrong output. A cast like (ENumResult)2 says nothing about which member it is, so checking that the mapping matches the schema means looking up the enum declarations each time.

I will replace every cast with its named member. That gives Succ, GoldNotEnough, CoolDownOver and SystemError for ECoolDownResult. It gives Succ, GoldNotEnough, VIPLimit and SystemError for ENumResult, and Friend, Black, Temp and Num for FriendCell.EType. One option is to keep the casts and add a comment per branch, but comments drift. Another is to collapse each chain into one cast of num, but that would let unknown values through, which the existing else branches are meant to prevent. I will keep the chains and the else handling untouched and change only the right-hand side of the assignments. The one real risk is that a member's declared value differs from the literal it replaces. In that case the deserializer would quietly start producing a different value. So I need to open each enum and confirm that Succ is 0, SystemError is 2048, Friend is 1, Num is 4, and so on, before trusting the rename.

This cleanup touches more than this file. The other serializer partials have the same pattern, and I want them consistent. Some use switch statements with casts such as CGKingGameCheckRequest.EType, CGCommonInviteRequest.EType, CGResponseInviteRequest.EType and LGCheckUCMemberResult.EType. Others already name the member but wrap it in redundant parentheses, as in FriendCell.EType, CGBillingVerifyRequest.EVerifyType, CGBuySubLevelCountRequest.EType and CGChallengeSelfRequest.EType. There is also an EResult compared against a cast of 0 that should read Success. The rest of the project still needs a sweep for leftover casts.

Tests should pin the wire mapping. For each enum handled here, a round trip should check that every listed wire value decodes to the expected named member: 2048 to SystemError, and 4 to FriendCell.EType.Num. A further case should check that a value outside each chain still goes down the else path as it does today. Any existing serialized fixtures should decode byte-for-byte the same as before.